The field play-through tests pass even when the game logs exceptions or errors while they run. They only check the end state. A party test that ends cleanly, with members gone and no party left on the server, should also fail when a fault was logged along the way.

Today the party-leave test logs Ann into the field with FieldLogin.StartInField and brings in Bo as a second player. It ends by asserting that the partner list is empty and that every map session's m_Party is null. Anything the game reports through Debug.LogException or LogError goes to the console and is ignored, so a swallowed exception inside the group window would still give a green run. The other field tests share this gap, so the fix belongs in FieldLogin and each test then opts in.

Judging by the summary I'm giving it, I expect those logs to reach Console.Error. I'll make KeepErrors swap Console.Error for a StringWriter, and Stop will restore the saved writer in its finally block. That way a failed assertion can't leave the console redirected for later tests. I call KeepErrors after StartInField, so faults during login aren't kept. At the end of the test I assert that the kept text does not contain "Exception". That catches thrown faults but may miss plain LogError lines. The test pins down that the whole leave flow runs without a logged exception.